In WindowsDanceToMusic, the beat handler Accion uses throwaway names (num, temp, temp2, temp3) that say nothing about their role in picking a saturated colour. Rename them to descriptive Spanish names matching the project's style, so the colour logic is easier to read. Behaviour must stay exactly the same.

Accion takes a step number and, on even steps, builds a saturated colour. It picks a random channel index from Random.Range(0,3) and sets that channel of myColor to a random value. Then a random bool decides which of the other two channels gets 1.0 and which gets 0.0, using offsets of 1 or 2 modulo 3. On odd steps it resets myColor to white. The logic is fine; the names num, temp, temp2 and temp3 hide it. I will call them paso, siguienteEnUno, valorCanal and canal, following the Spanish naming the project already uses. The same kind of cleanup is going on elsewhere, such as si becoming sentido in PiezasExplo.

This is purely a rename. I keep the random calls in the same order and the same expressions, so the sequence of Random draws, and therefore the output for a given seed, does not change. The parameter is local, so callers passing the step number are unaffected. Nothing needs a new test. A quick check is enough: with a fixed seed, myColor after an even step should match what it was before, and an odd step should still give white.